A PageSize with fractional dimensions cannot be read back from its own text form. Converting a size such as 612.5 by 792.25 to a string and then parsing that string fails. Parsing should accept fractional width and height so that sizes round-trip through text.

When parsing, the PageSize converter splits the text into two parts. It runs each part through the TypeDescriptor converter for int and casts the result into an int array. Any part that is not an integer, such as "612.5", makes that int converter throw. The comment already says this. The int values are then passed to new PageSize. If ConvertToString writes fractional values, which the round-trip failure suggests, then parsing cannot read what conversion to text writes. PageSize probably takes float width and height, since the new test reads Width and Height as floats.

The simplest fix is to use the float converter and a float array, and keep the split and the error message the same. Integer text such as "612, 792" still parses, because the float converter accepts whole numbers. I should also check which culture each direction uses, so the decimal separator written matches the one read. The test should convert PageSize(612.5f, 792.25f) to a string and back, then assert that Width and Height match exactly.